The ERP data layer does not give callers what they expect in three places. Without a form key, the fallback detail query still carries a literal `{where}` placeholder, so it is not runnable SQL as written. The module lookup returns neither a table-SQL column nor a form-key column under the names callers read, and the menu name is empty when no menu row matches. Bill-module configuration also has no public accessor. All of this should work directly.

Right now `GetFormSql` with an empty `fromkey` returns "select * from p_systemdlltabdetail {where} order by orderid". Unless every caller replaces `{where}`, that placeholder reaches the database and the query fails. The comment says conditions go in `{where}`, but I can't count on every caller honouring that. I'll use `where 1=1` instead. The statement is then valid as it stands, and a caller that wants to add conditions can still insert `and ...` clauses before the `order by`. I still need to look at whether any caller does a string replace on `{where}`. If one does, it will silently add nothing from now on, so those callers have to be found and adjusted.

`GetDataTable` selects `dll.*` plus the menu id and caption. Callers probably read `TableSQL` and `fromkey`, but neither exists by that name. The row has `[SQL]` and `formkey`, so I'll alias both. The left join can leave `m.MenuCaption` null when no active menu row matches `UrlParams`. For that case I'll fall back to `dll.ToolsName` through `isnull`, so `menuname` is never empty for a module that exists.

Elsewhere the purchase-only bill-table method is going behind `#if GUBUY`, and its comment points ERP callers to a public bill-module accessor. So I'll add a small public `GetBillModule(moduleCode, menuId)` that passes through to the existing `GetBillConfig`, rather than making that one public. Related changes make `GetMainColumns` public and point the column-row caller at it. Tests should check three things: the empty-key SQL runs and returns rows ordered by `orderid`; a module without a menu row gets `ToolsName` as `menuname`; and `TableSQL` and `fromkey` hold the `SQL` and `formkey` values.